The box-type enum that the forms compare against now uses generic letter names (A_Box through E_Box) instead of model-code names. This form still refers to the old members, so it no longer builds. It also keeps a `using BackgroundWorkerAssistant` directive that it probably no longer needs. Please update the form so it compiles against the current box types. Each check must keep selecting the same physical boxes: the ultra fan panels, the D/E exhaust configuration, and the inverter compressor speed gate. Any comment that names a box should describe it the same way.

This form decides which controls to expose by comparing `objCommonDataBO.BoxType` to `M3BoxTypes` members. It currently uses model-code names. `BC075_AC064_HP064` or `EC075_EC062`, combined with the fourth character of `ConfigId1`, drives the exhaust setup. `AC090_060` with a 16 SEER efficiency shows `pnlUltraFans`. `BC150` with an LCH150H4B or LGH150H4B model number does the same, and so does `BC060` with `FiveTon_16_18_SEER`. From version 9, any box gets the inverter compressor slider. Between 8.03 and 9, only an `AC090_060` ultra box gets it. The enum now exposes lettered members, and those old identifiers fail to resolve.

The job is to map every old member to its lettered equivalent without changing which boxes each branch selects. The sibling forms that move at the same time give me the correspondence. The pair tested together with the `ConfigId1` "B"/"C" check becomes `D_Box || E_Box`, which matches the DL/AI/AO config code elsewhere. The 90/60 ultra box becomes `A_Box`, which is also the ultra box that opens the inverter status window. The 150 box becomes `B_Box`, the box paired with the LCH150H4B/LGH150H4B model check in the fan-speed helper. The 060 box becomes `C_Box`, the third fan-speed case. I prefer a straight rename over some lookup or helper that classifies boxes. The code already branches on enum equality everywhere, and a rename keeps the logic easy to compare with the sibling forms. The comment about the 8.03–9 window names `AC090_060`, so I reword it to say "the A box ultra unit" and it stays accurate.

I leave the `using BackgroundWorkerAssistant` directive out. Nothing in the parts of this form I am touching uses it, and it probably no longer resolves. I still need to confirm that nothing else in the file needs it before relying on that. `LanvoZo`, the charting import and the `Math` alias stay.

For edge cases, the D/E condition in this form is written without parentheses around the two `Substring(3, 1)` tests. Because `&&` binds tighter than `||`, a "C" there matches regardless of box type. The sibling form groups both character tests together. I am only renaming the box members here, but that grouping difference deserves a separate look. Both the D/E test and the version checks depend on `ConfigId1` having at least four characters and on `Version` parsing as a number. The rename does not change either requirement. The other forms in this change also move to `ConnectonStatus.Offline`, `TemperatureMode.Celcius` and new efficiency names. I should check whether this file still uses any retired enum names and build the whole project, not just this form.

A test should pin the selection logic per box letter. An `A_Box` with `ThreeTon_16_SEER` or `FiveTon_16_18_SEER` shows the ultra fan panel. A `B_Box` with an LCH150H4B model shows it, and so does a `C_Box` with `FiveTon_16_18_SEER`. Any other combination leaves the panel hidden. An `A_Box` ultra unit at version 8.5 enables the compressor speed slider, while a `B_Box` at 8.5 leaves it disabled. A `D_Box` or `E_Box` with a "B" in the fourth position of `ConfigId1` takes the exhaust path.